The startup code in the application class tracks whether the EULA screen still has to be shown, but the flag's name says the opposite of what it means. Readers misread the startup flow. The name should match its meaning, with behaviour unchanged.

At startup, `hasAcceptedEula` starts out true. It flips to false only when the command-line parameter matches `AcceptEulaParameterName`, which the nearby comment ties to skipping the policy screen. Later, when the privileges window is not opened, the `else if` on this flag starts the work that probably shows the EULA/policy window. So a true value really means the user has not yet accepted and must be asked. The name states the reverse. That makes the branch look backwards and invites a "fix" that would break it.

I could invert the flag's value and every check on it. But that touches more logic for no gain, and it risks a missed negation. Renaming the local to `mustAcceptEula` keeps the default, the assignment and the condition exactly as they are. The variable is local, so no other code needs a look. A startup test could confirm that the policy screen appears without the accept parameter and is skipped with it.